The list views sort their rows through several comparer classes, and none of that sorting has test coverage. A regression could silently reorder the jewel or skill lists, or sort a numeric column as text. I want tests that fix the expected behaviour. In a sorted column, numbers should compare as numbers. Empty cells, and rows that lack the column, should stay at the bottom in both directions. Hiden jewels should come first when a hiden skill list is given. Skills should come out in their intended order. This matters because users rely on these orders when they scan results.

The project has comparers for list view sorting. There is a general column comparer that takes a column index and a SortOrder. There is also a fixed-list comparer for jewels, which optionally takes the hiden skill list, and one for skills. They are probably not public, so a test cannot construct them directly. I plan to resolve them by name from the assembly that holds MasterData, prefixing "MHGS.", and create them with Activator. A small helper then sorts a list of ListViewItem with the comparer's Compare and returns the texts. This avoids making the classes public only for tests, and it keeps the tests independent of constructor visibility.

For the column comparer, the behaviour to pin down is read from how the app is meant to behave. "2" must sort before "10" in ascending order, and the reverse in descending order, which proves the numeric comparison. When one cell in a pair is text, the pair compares as text, so "10" precedes "abc" ascending and follows it descending. The edge cases I care about most are the empty string and an item with no sub-item at column 1. Both must stay last whichever direction is chosen, with the empty cell ahead of the missing one. If the comparer simply negated the result for descending order, these would jump to the top. That is exactly what the test should catch.

For jewels, I load the real master data with LoadDat from the test's base directory and look the jewels up in ListJewel by name. I use two hiden jewels (片手剣技珠・玄武, 大剣技珠・青龍) and two normal ones (剛力珠, 攻撃珠). When the comparer gets ListSkillHiden, the hiden pair comes first, each group ordered by name. When it is created without arguments, all four sort purely by name. This relies on the dat files being present in the test output directory. Other tests probably already depend on that, but it still needs a look.

For skills, I wrap skills from ListSkill in SkillData with given Point values: 匠 at 0, 攻撃 at 5, and 防御 and 達人 at 10. The expected order is 達人, 防御, 攻撃, 匠. Higher points come first and a zero-point skill goes last. I still need to check in the comparer which key breaks the tie between the two 10-point skills, so the test asserts the order the comparer is meant to produce.

No production code changes are needed. The test file needs System.Collections for IComparer, System.Collections.Generic, and System.Windows.Forms for ListViewItem and SortOrder. The test project must reference Windows Forms, which I should confirm.